The UI launcher service starts whatever program a caller names, through both TryShellExecute and TryStartProcess. It is only meant to start the UI programs that ship beside it, such as PerfTune.exe. It should refuse any program outside its own folder, in the same way it already reports a failed launch: return false with a pid of -1. Programs inside the folder should keep starting and returning their pid. A bare file name such as "PerfTune.exe" should be found in the launcher's folder, not the current working directory.

Right now TryShellExecute logs the request and hands shellExec straight to Process.Start with UseShellExecute set. The comment there says it simply shells whatever it was given. TryStartProcess passes path unchanged to processLauncher.LaunchProcess. Neither checks where the program lives. Both calls already sit inside try blocks, and TryStartProcess's catch sets pid to -1 and returns false. So the simplest way to refuse is to throw before launching and let that failure path do its job. I'll throw UnauthorizedAccessException from one shared helper, since its meaning matches.

The helper resolves the name against the folder of the executing assembly, computed once. I'll use Path.Combine followed by Path.GetFullPath. Combine leaves a rooted path untouched and joins a relative name onto the folder. GetFullPath collapses ".." segments, so a name that climbs out of the folder ends up outside it and fails the check. Comparing only file names would let through a same-named file anywhere, so I'll test the resolved path's prefix instead. The stored folder keeps its trailing separator so that a sibling folder whose name starts the same way does not match. The comparison ignores case. Both methods then launch the resolved full path, which also makes relative names independent of the working directory.

The existing test launches /bin/sleep, which would now be refused. It should instead start PerfTune.exe from the test's base directory, passing it an argument that makes it exit. It should also assert that both methods now return false for /bin/sleep. The existing check that "/no/such/program" fails with a pid of -1 should still hold. I still need to confirm that PerfTune.exe actually ends up in the test output folder.